Importing the GSTR-7 "3 TDS" and "4 Amend" worksheets is not all-or-nothing. When append mode is off, each import first deletes the rows that have not yet been uploaded, then inserts rows from the sheet. If anything fails partway, the delete and some of the inserts stay saved, so the user is left with partial or missing data. A failed import should leave the existing TDS and TDS-amendment rows exactly as they were.

Right now `ImpGSTR73TDS` and `ImpGSTR74Amend` run their commands straight on `cnGST`, and each one commits by itself. The catch block logs through `Logger.DBError`, sets `strError` to "TDS," or "TDSA,", and returns false, but it cannot undo the work already done. So an error during the loop, after the "Delete from formgstr7tds" (or `formgstr7tdsa`) step, leaves the table half cleared and half filled. The fix is to run each method's writes in one `MySqlTransaction`. I declare it as null before the try so the catch can reach it. I begin it on `cnGST` just before the clear step and commit it right before `return true`. In the catch I roll back only if it was started, and I swallow any rollback error so the original exception is still the one that gets logged.

I start the transaction after the `Gstr7Id` lookup, not at the top of the method. The worksheet reads and the ID lookup come before any destructive write, and this keeps the span narrow. That also means anything the lookup writes is not covered, which I still need to check. The commands are built with `cnGST` only and no explicit transaction. I expect the connector to run them on the session's open transaction, but that needs confirming for the MySQL library in use. I also need to check for any early `return` between the begin and the commit, since it would leave the transaction open. A test should make an insert fail partway through with append mode off, then check that the earlier non-uploaded rows are still there.